In the drag-to-move logic of the `Move` MonoBehaviour, the per-axis contributions to the step are held in variables named `flag1` and `flag2`. These names read like booleans and hide that they are signed float distances. Please give them names that say what they hold, with no change in behaviour.

Inside the loop over `_moveDirections`, the code projects the horizontal mouse delta along camera right (`X`) and the vertical delta along `mainCamera.transform.up` (`Y`). It scales each by `_moveSpeed` and dots it with the normalized move direction. The two results are summed and multiplied by `Time.deltaTime` to give `tmpTargetDis`. The comment above already describes this as a dot product. The variable names `flag1` and `flag2` still suggest switches rather than amounts, which makes the later clamping step harder to follow.

I'll rename them `horizontalAmount` and `verticalAmount`, matching the camera axis each comes from. Only the declarations and the sum that forms `tmpTargetDis` use them, so nothing else has to change. The arithmetic stays exactly the same, including the scaling by the speed before the dot product. So no new test is needed. The comment's example of dragging 20 pixels right at speed 0.1 giving 2 before `Time.deltaTime` should still hold.